The character-listing loop in TestAds uses an awkward loop counter name, index_i. It is part of a wider cleanup of unclear local names across the project. The counter should read like ordinary C# so the loop is easier to follow. The printed output must stay exactly the same.

In TestAds, after loading characters, the code appends one line per entry of loadedChars to charText.text. Each line reads index, " - ", name, the age in parentheses, then health wrapped in a red color tag, then a newline. The loop counter is called index_i. The name adds nothing over the conventional i and makes a long concatenation line even harder to scan. The nearby comment already says each line is "index - name (age) health", so the counter does not need a descriptive name.

I'm renaming it to i everywhere it appears: the loop header, the printed index and the three loadedChars lookups. The bounds, the string pieces and the rich-text tags stay exactly as they are, so the displayed text should not change. The main risk is missing one reference, and the compiler would catch that. A check only needs to confirm that a loaded set of characters still prints the same lines in the same order.